The file-writing code in the DateiConnector has variable names that do not say what they hold. The loop flag that looks for a free file name, in the local, FTP and WebDAV write branches, is called `continue1`. The WebDAV target directory URL is held in `lProjektZeiger`, which has nothing to do with projects. Anyone reading or maintaining the collision handling has to reverse-engineer what these hold. Please rename them so the names match their purpose and the conventions used elsewhere in the file. Behaviour must stay exactly as it is.

Each write branch of the file connector handles a file name pattern containing `*` in the same way. If the target name is already taken, it loops over a counter `i` starting at 1. Each pass rebuilds `lParamFilter` from `DateiControllerKonfiguration.DateiNamenMuster` and stops once a name is free. In the local branch "free" means `File.Exists` returns false. In the two remote branches it means the name is not in `lExistingFiltersList`. The loop condition is a boolean named `continue1`. That name reads as if the loop should keep going while it is true, which is the opposite of its meaning: it becomes true when a free name has been found, and the loop then ends. That mismatch is the main readability problem.

The WebDAV write branch has a second problem. It combines `WebDAVServer` and `WebDAVVerzeichnis` with `NcFile.URLCombine` into a string called `lProjektZeiger`. That string is the base URL of the target directory. It is passed to `DateienAuflisten` for the listing and later formatted with a trailing slash into `lZielVerzeichnis`, from which `lDokumentenUrl` is built. The name suggests some project pointer, which the value is not.

I will rename the flag to `lFreierNameGefunden` in all three loops. That keeps the file's `l` prefix for locals and its German naming, and says exactly what the flag means. I will rename `lProjektZeiger` to `lWebDAVVerzeichnis`, matching the configuration property it is derived from. I also considered restructuring the loops, for example a `do/while` or a `while (Contains(...))` with no flag, or pulling the three copies into one helper. That would be a real change in control flow, and the local branch checks the file system while the remote ones check a list. It is worth considering separately, but mixing it into a pure rename would make this step harder to verify. So the loop shape, the `i++` after the check, and the counter starting at 1 all stay untouched.

There are two edge cases for a rename. First, every occurrence must be replaced, including the declaration, the loop condition and the assignment inside the `if`, in each of the three branches. A missed one would either fail to compile or, worse, bind to another variable of the same name in scope. The loops sit in separate branches, so reusing the same new name in each is fine, just as `continue1` was. Second, the new WebDAV name must not collide with anything already declared in that method. `lWebDAVVerzeichnis` differs from the property `DateiControllerKonfiguration.WebDAVVerzeichnis` because it is qualified, but I should check the surrounding method for another local of that name. The WebDAV read branch is probably a separate method, so it should not conflict, but it is worth a look.

Nothing else should need to change. These are all method locals, so no signatures, configuration or callers are affected. The comments already describe the behaviour in neutral terms and still read correctly afterwards.

Existing tests, if any, should pass unchanged. If I add coverage, it should fix the collision behaviour for both the file-system check and the listing-based check. With a pattern like `out*.xml`, when the listing holds `out.xml` and `out1.xml`, the chosen name is `out2.xml`. Each attempt should rebuild from the pattern rather than chaining counters, as the comment says. For WebDAV, the upload URL should be the server and directory combined with a trailing slash, plus the chosen name. These are the same results before and after the rename.